The settings panel controller's code is harder to read than it needs to be. The static opener names its locals after the class and prefab (SetChildPane, and mSetChildPane for the component), so the object and its controller are easy to mix up. The tab colour code writes out the full UnityEngine.Color type where the short name would do. The select-role panel is being tidied the same way, and both openers should read alike. Behaviour must not change: the panel keeps the name "SetChild", Init still runs, and the tab greys stay exactly as they are.

OpenSetChildCtrl adds the "MainMenuUI/SetChild" prefab under the given parent and names it "SetChild". It then gets the SetChild component, calls Init and returns the GameObject. The locals SetChildPane and mSetChildPane differ only by a prefix, and SetChildPane looks like a type name. I'll rename them to panel and ctrl, the same names I'm giving the matching opener in SelectRoleUICtrl, so the two factories read the same. These are plain locals inside one method, so nothing outside it can depend on them.

Init and the tab-switch handler build their colours with new UnityEngine.Color(...). The file already uses GameObject, Resources and UISprite without qualifying them, so the UnityEngine namespace is probably imported and Color alone resolves to the same type. I still need to check the file's using list to be sure no other Color is in scope, for example from System.Drawing. If one is, the short name becomes ambiguous and the build fails, so I'll leave the qualification there. I'm not making the same change to UnityEngine.Random in the role screen. If System is imported there, Random could mean System.Random, so that qualification stays. The change to RandomTeamName there is only renaming oneBoy and oneGirl to firstIndex and secondIndex.

The component values must stay exactly the same. The selected tab uses 0.47058824f on all three channels and the unselected tab uses 0.15294118f. The Substring(4, 1) tab-index logic, the lastHit bookkeeping and the Set(1)/Set(2) calls are untouched. A test should open the panel and check that it is named "SetChild", that btn_0 starts with the lighter grey, and that switching tabs darkens the old button, lightens the new one and swaps the item panels.